The lobby-name panel's timing and layout after loading are fixed in code. Once a level finishes loading, the panel returns immediately and snaps in at full opacity and position instead of animating. The gap between the orange line and the lobby name is also fixed. Users want settings for three things: a wait after loading before the panel counts as ready, whether the panel slides in after loading, and the spacing above the name. The defaults should keep today's behaviour.

Right now two places decide that the level is ready. LevelReadyNow tests whether the milliseconds since _readySince are at least 0. The check that sets _justLoaded returns false while that elapsed time is below 0. Both are effectively dead thresholds, so readiness starts as soon as _readySince is set. Then, on the first ready frame with _justLoaded set, the panel is forced to _fade = 1 and _slide = 1 whenever it is on. In the layout, gapLower is a literal 5.

I'll read three values from Plugin, probably config-backed, through a static import so the call sites stay short. DelayAfterLoading replaces the zero in both readiness comparisons. It has to be the same value in both, or _justLoaded and LevelReadyNow will disagree about when the panel is ready. It is in milliseconds, because the elapsed seconds are already scaled by 1000. SlideAfterLoading guards the snap, so when it is set the normal fade and slide animation runs. NameSpacing replaces gapLower. Because gapLower already feeds blockH, the block stays vertically centred without other edits.

Edge cases: a delay of 0 must reproduce the current behaviour exactly. A negative delay or spacing should probably be rejected by the setting's allowed range; that still needs a look where the settings are bound. Tests should pin down three things. With defaults, the panel is back at once after loading. A nonzero delay keeps it hidden for that long. With the slide option, the first ready frame is not yet at full opacity.